The header colour chosen under Preferences › Table does not show up in the generated table HTML. The style sheet's colour placeholders seem to be left unfilled, or they do not match the classes the grid's cells carry. Users expect their chosen colours to appear in the rendered table.

The test already uses the Html(Result()) helper to render the result and checks that no "{0}"-style placeholder is left behind. Table colours are stored in GlobalSettings.Globals, for example tabHeadColor, which the OK button of TableSettingsGroup sets. My guess is that the table style sheet still holds tokens such as tab_head_color or #tablewidth# that nothing replaces, or that it styles selectors the grid's cells never use. Either way the chosen colour never reaches a rule that applies to the header cells. I still need to check how the template is loaded and how it gets filled.

The fix is to replace these placeholders with real values while the HTML is built, and to write the rules against the class names the cells actually carry, such as tableHeader. I'd rather read the colour from the globals at render time than bake it in once, so a change in Preferences applies to the next render. The test sets a distinctive colour, rgb(12, 34, 56). It asserts that the exact rule ".tableHeader { background: rgb(12, 34, 56); }" is present, that the text class="tableHeader appears, and that neither tab_head_color nor #tablewidth# remains. It restores the original colour in a finally block so other tests are not affected.